Some stored item-type and stock-code values have no named enum member. Code that reads or writes them must fall back to bare numbers or cannot map them by description. They need proper names and descriptions so they can be used and looked up like the existing codes.

The enum that ends with IkkeLagerVare = 84 and Tegning = 85 stops there, so a free item or a stock item has no member to cast to. The same goes for the later enum that ends with Normal = 72, Produktionslager = 73 and Vejl = 74, probably Lagerkoder. It has nothing for yes/no stock handling, serial, per-book or the "Lagerirk" code. Other enums in this utilities namespace are being extended in the same way. I follow the house pattern of a Description equal to the member name, and I continue the numbering: Fri_vare and Lager take 86 and 87, and Nej, Ja, Serie, PerBog and Lagerirk take 75 through 79.

I still need to check that none of these numbers already belong to a member earlier in either enum. I also need to check that no existing Description already reads "Lager", "Ja" or "Nej". Either clash would make value-to-name or description-to-value lookups ambiguous. Callers that switch over these enums probably need a look for new cases. A test should pin each new member's numeric value and Description, and confirm that the description lookup round-trips to the right member.